Decoding CMS structures from input that arrives in several pieces is unreliable. If a chunk boundary falls inside a signer's algorithm parameters, inside the certificate set, or inside the certificates field, the next call goes wrong: it either throws away partly decoded state or carries on with the wrong field. Compressed content sent as a single primitive OCTET STRING, not as constructed chunks, is also not decoded, and the content decoder fails when no output sink is attached. Decoding should give the same result however the input is split, for both content encodings, with or without a sink.

These decoders are resumable. Each DecodeFrom takes the buffer and an offset, moves forward as far as the data allows, and reports IsComplete. A caller that gets an incomplete element calls again later with more data. That only works if every element keeps its place between calls and never redoes a decision it has already made. Several places break this.

In SignerAlgorithm, every call where parameters.GetEncoded() is true picks the parameter parser again from algorithmId. For RSASSA-PSS it assigns a new PssParameters, and the other branch matches further identifiers and probably creates typed parsers too. If the parameters were half decoded on the previous call, that object is replaced and its state is lost, so decoding resumes partway through a structure using a parser that has never seen its header. I will add a flag that is set once the parser is chosen and skip both branches after that. Resetting only the PSS case would leave the other identifiers broken in the same way, so the flag has to guard both. The generic fallback does not need it, since it is never replaced.

The class with certificateSet (ExplicitTagWrapper(160)) decides whether the optional set is present by looking at the byte at the current offset. That check is only valid on the first call. On a resumed call the offset points into the middle of the set, so the check fails and the code takes the other branch. It also moves on without checking certificateSet.IsComplete. I will record that the set has started, skip the byte check once it has, and return early while the set is incomplete. The class that decodes certificates and then encapsulated has the same missing check: a partial certificates value lets it start decoding encapsulated at the wrong place. It needs the same early return.

The compressed content decoder reads the header and then, for definite lengths, loops over nested TLVs with reader.ReadContent. That is correct for constructed octet strings, but a primitive encoding has raw bytes after the header, which the loop would read as TLV headers. I will note whether the constructed bit (32) is clear in the identifier byte before ReadTag. In that case I copy min(remaining declared length, bytes left in the buffer) directly, add the count to both consumedLength and decodedLength, and finish once consumedLength reaches declaredLength. The flag is set inside the same try that reads the header. If the header read fails and is retried, the flag is set again from the same byte, so no stale value survives. Indefinite length always means a constructed encoding, so that path stays as it is.

Every write currently goes through contentSink.WriteAsync. When no sink is attached this dereferences null. I will send all three write sites through one helper that posts to the sink when it exists and otherwise calls AppendContent. The contents then stay in memory in the no-sink case. Whether callers actually read that buffer back still needs a look.

Tests should feed the same DER in every split: byte by byte, and cut at each field boundary. They should check that the decoded signer algorithm parameters, certificates and encapsulated content match a single-pass decode. For compressed data, cover a primitive octet string split across calls and a constructed one, each with a sink and without one, and check decodedLength and the output bytes.